Several local variables in the Rennovel geometry code have names that don't say what they hold. One example is the list of starting vertices for the chain walk, currently called `tandaan`. Rename them to descriptive Indonesian names so the algorithms are easier to read and maintain. Behaviour should not change at all.

The chain walk builds a list of vertex indices called `tandaan`, and the name doesn't say what it holds. First it collects every vertex whose segment count in `simpulSeg` is neither two nor zero, meaning chain ends and branch points. Then it appends the degree-two vertices so that closed loops are still reached. The `foreach` over `mula` then starts a walk from each of these vertices. Since the list holds starting vertices, `simpulAwal` fits, and it matches the existing comment about starts.

This is a pure rename. I'm not reordering or restructuring anything, because the two-pass ordering matters: open chains must be walked from an end. The same kind of cleanup is happening in sibling files (`tokoB`, `liling`, `pepinggir`, `timb` and similar), so I'll keep the style consistent. Every use of the old name has to be updated or the code won't compile. Existing tests on chain output should pass unchanged, and that is what confirms behaviour is identical.